On the home page, every time the page appears it starts a new five-second clock timer, and no timer ever stops. After the user navigates away and back several times, many timers keep updating the clock at once, even while the page is hidden. Only one clock timer should run while the page is visible, and none after it disappears.

Right now OnAppearing calls Device.StartTimer with a five-second interval, and the callback sets clock.Text and always returns true. Returning true keeps the timer going forever. Every appearance adds another timer that never ends. OnDisappearing already unsubscribes from "RELOAD" so that subscriptions don't pile up, but nothing does the same for the timer. StartTimer gives back no handle to cancel, so the only way to stop it is to have the callback return false.

My plan is a generation counter on the page. OnAppearing increments it and captures the new value in a local. The callback returns true only while that captured value still equals the field. OnDisappearing increments the field too, so the running timer stops at its next tick. A quick disappear-then-appear also leaves the old timer's captured value stale. One leftover tick can still write the clock after the page disappears, which is harmless. The comment about the timer needs rewording. A test should check that after appear, disappear, appear, exactly one callback keeps returning true, and that none does after the final disappear.